When the grid layout uses column-first placement, items in the last column or row are sized wrongly. The per-row and per-column counts are always worked out as if the grid were filled row by row. Column-first grids should size their cells from their own actual counts, the same way row-first grids already do.

Today rowNm and colNm come from one formula. rowNm is `row` when item.column is less than `rest`, and `row - 1` otherwise. colNm is `rest` when item.row equals `row - 1`, and `size` otherwise. The comment's example explains it: with 12 items and size 5, rest is 2 and there are 3 rows, so columns 0 and 1 hold 3 items and the last row holds 2. That only holds for row-first filling. With GridPositionPolicy.ColumnFirst, `row` counts columns and `rest` is how many items the last column holds, so the same formula gives wrong counts and the rect computed further down divides the space wrongly.

I could branch the whole block or add a separate method. Mirroring the expressions with a ternary on `policy` is smaller: in column-first, rowNm takes the "last line gets rest" role (item.column == row - 1 → rest, otherwise size), and colNm takes the "first rest lines get one extra" role (item.row < rest → row, otherwise row - 1). I'll also add a comment that the roles swap. I still need to check that `rest` is never 0 for an exactly full grid, since that would give a zero count for the last line. A test should place 12 items at size 5 under both policies and check the counts at the last column and the last row.